The query helpers for item filtering, including HQItemQueryHelper, V_ItemPriceCheckQueryHelper and LocalItemQueryHelper, no longer match the DataqueryOps operators in the GalriVik data-query library. They still ask for the equality and in-list operators by old member names, so the helpers fail to build and no item search can run. Users need every filter to keep working exactly as before: exact match, case-insensitive exact match, and match against a list of values. Only the operator references should change, so that these helpers build again against the library's current enum.

Each SetWhere_* method in these helpers adds a criterion to m_DataQuery. The exact-match and no-case methods call AddCriteria with DataqueryOps.Equals, and the no-case variants pass a trailing True. The per-option dispatchers pick Contains, Equals, StartsWith or EndsWith based on QueryOption. The list methods build a DataQueryCriteria from DataQuery.NewQueryCriteria, set colname, set op to a list-membership member and assign StaticInValues. Contains, StartsWith and EndsWith resolve without problems. The equality and list-membership references are the ones that break.

The operator names are not even consistent across the helpers. This file uses DataqueryOps.INList. The plain helper uses InList, which is the same identifier because VB is case-insensitive. V_ItemPriceCheckQueryHelper uses DataqueryOps.In. The enum as it stands probably names these operators _Equals and InQuery. A member literally called Equals on an enum also clashes in VB with the shared Object.Equals that every type inherits, which is probably why the equality member carries the leading underscore. Either way, the fix is to point every call site at _Equals and InQuery.

I am not adding aliases or old-name members to the library. That would hide the mismatch and leave three spellings of one operator in circulation. I am also not writing a local shim in BaseQueryHelper that maps old names onto new ones. The helpers are flat, repetitive code, and a direct rename in each one keeps them uniform. It also means a future search for _Equals or InQuery finds every use. Some references are fully qualified as GalriVik.DataqueryOps and some rely on an import. I keep each file's existing style and change only the member name.

Behaviour has to stay identical apart from the name. The trailing True, which presumably requests case-insensitive comparison, stays exactly where it was. The "E" branch still calls without it, and the "ENC" branch and the EqualsNoCase methods still pass it. The decimal tare-weight filters still convert with CDbl and CDec under the current culture and skip zero. That means "0.000" still adds nothing and "0.250" still becomes 0.25D. The null and whitespace guards and the untrimmed value are unchanged, as is the control flow of the option dispatchers. The ENC branch's String.Empty test still cannot be reached, because the "E" branch takes an empty option first. I leave that logic alone because it is outside this rename.

Other files need the same treatment. HQItemQueryHelper continues past the No_Ingredients_Overwrite_YN section, and V_ItemPriceCheckQueryHelper, LocalItemQueryHelper and the PLU helper also reference the old names. After the edit I need a project-wide search for DataqueryOps.Equals, .In, .InList and .INList to catch stragglers. I also need to check that no call site is really meant to be Object.Equals. A full build of the solution against the current GalriVik library is the real check that nothing is missed.

Tests should pin down what each operator produces, not just that the code compiles. An Equals call should add a criterion with the _Equals op on the right column and value, with no case flag. EqualsNoCase and the "ENC" option should add the same op with the case flag set. The "C", "SW" and "EW" options should still map to Contains, StartsWith and EndsWith. A list method given a non-empty list should produce a criterion with op InQuery whose StaticInValues is that list. An empty list should produce nothing. Blank or Nothing input to the string filters, and zero to the tare filters, should add no criterion.